In the WParaModify dialog, the OK and Cancel buttons are named btnOk and btnCancel, but their click handlers are still called button1_Click and button2_Click. Anyone reading the form or writing tests has to work out which handler goes with which button. The handlers should carry names that match their buttons, and behaviour should not change.

Right now the designer code hooks btnCancel.Click to button2_Click and btnOk.Click to button1_Click. The OK handler checks eColDataType (Text, Password, and so on) to fill rtnObj, and the dialog then closes through btnOk's DialogResult OK. The cancel handler sets rtnObj to null so the caller sees null. The generic names are probably left over from before the buttons were renamed. I want to rename the handlers to btnOk_Click and btnCancel_Click. That matches the usual control_Event convention. Adding new handlers and keeping the old ones would leave dead code, so a rename is better.

The subscriptions and the method definitions have to change together, or the file won't compile. The handler bodies stay exactly as they are. There's a catch with the tests: a test calls the handler by its name as a string through TestDb.Call, so the compiler won't flag it if I miss it. I need to update that call to "btnOk_Click" and search for any other string references to button1_Click or button2_Click. The existing Password test, which sets txtData to "1234" and expects rtnObj to be "1234", should still pass under the new name. A matching test for Cancel that checks rtnObj becomes null would be worth adding.